When a drawing style set has no MapName, the generated script breaks. It writes a bare "window." property, and a WFS overlay with such styles silently gets no style map at all. Unnamed style sets should still create a style map, and the overlay should pick it up.

Right now ToString(targetLayer) builds the variable as "window." plus JsWriter.Identifier(MapName). An empty or null MapName therefore produces invalid or meaningless script. The WFS overlay code works around this by checking !string.IsNullOrEmpty(DrawingStyles.MapName) before adding styleMap, so unnamed styles are dropped without any sign. I want one fallback name that both places agree on. A public const DefaultMapName on the style class, "talbenorStyleMap", lets the overlay refer to it instead of repeating the literal. I'm also switching to bracket access with JsWriter.Str, so window["..."] works for any name string rather than relying on identifier escaping.

The overlay has to change too. It should drop the MapName condition, keep the RenderIntent.Length > 0 check, and use the same bracket form with the same fallback. For tests, I'll give the WFS test case a named DrawingStyles and assert that v.args[1].styleMap === window.wfsStyles. That pins down that the bracket form resolves to the same object. Probably an unnamed case should also be covered, checking window.talbenorStyleMap.